Validation and structure-inspection code takes the concrete PDF document class, so callers that hold a document opened through the file-opening entry point can't pass it to the bounding-box and marked-content lookups. These entry points should accept any PDF document behind the shared file interface, so every loading path works with them.

Right now ItemAt and GetBox in DocumentServiceBridge take a concrete PdfFile and hand it straight to StructureTreeHelper.GetBoundingBox and GetElementBox. The project is moving its document parameters to the IPdfFile interface. The helper methods, the tag context's CurrentDocument, the check runner, the HTML exporter and the form fields are all retyped, and loading goes through PageDocument.OpenFile, which yields an IPdfFile. Once the helpers expect the interface, this bridge is the one spot still requiring the concrete type. Callers holding an IPdfFile would have to downcast, and a cast could fail at runtime if OpenFile returns some other implementation.

The fix is to widen both parameters to IPdfFile. I don't want to keep a PdfFile overload or cast inside the bridge, because that would keep the concrete coupling the rest of the migration removes. Existing callers passing PdfFile should still compile if it implements the interface, which is probably true but needs a check. A test should pass an IPdfFile from OpenFile through ItemAt and GetBox. It should get the same rectangle and marked-content box as before, including null for a page with no box.